The object picker wrapper leaks unmanaged memory every time a picker is created or its selection is read. The scope buffer handed to the picker during initialization is never freed. The data block returned from the picker's selection is only unlocked, never released. In a long-running application that opens the picker repeatedly, this memory piles up. Both allocations should be freed once they are no longer needed.

Both picker factory methods allocate a buffer `infos`, presumably with Marshal.AllocHGlobal, holding the scope init structures, and pass it through `initInfo` into Picker.Initialize. Nothing frees it afterwards. I believe Initialize copies what it needs, so the buffer can be freed as soon as the call returns. A try/finally around Initialize with Marshal.FreeHGlobal(infos) also covers the case where Initialize throws a COMException. On the selection side, the finally block calls GlobalUnlock on `ptrGlobalMem`, the locked pointer, rather than on the HGLOBAL handle. The STGMEDIUM that GetData filled is never released, so the selection block stays allocated.

Unlocking `stgMedium.hGlobal` is the correct form of GlobalUnlock. After that, calling ole32's ReleaseStgMedium frees the medium the way COM expects, and it honors pUnkForRelease where a manual GlobalFree would not. I'll declare that P/Invoke inside this class. I still need to check that `stgMedium` is declared outside the try, so the finally block can reach it, and that it uses the STGMEDIUM type the declaration expects. A test should open and read the picker many times and show that memory does not grow. It should also show that a failed Initialize still frees the buffer.